Some spots in the socket-handling code carry redundant noise: an exception message is turned into a string a second time before it is logged, and the result of a reconnect attempt is stored in a local that nothing reads. This clutters the code and draws compiler and analyzer warnings. The cleanup should remove that noise without changing behaviour.

In the receive loop, when an exception's message does not contain "0x80004005", the code logs `ex.Message.ToString()`. Message is already a string, so the ToString call does nothing. Further down, after `closeSocket()`, the code assigns the result of `CreateNewConnect(dataWard)` to `link_name`. Nothing reads that variable, because the code sets `LastSocketUseTime` whether or not the connection succeeded. The nearby comment spells this out: the next send reconnects on failure. I keep the call and discard only the return value.

This is one piece of a wider sweep that also drops needless casts and temporaries in other files, so I leave the logic alone. I don't make the reconnect path act on the result. That would change timing behaviour the comment describes, and it belongs in its own change. No new test is needed. Existing tests should still show the same logging filter and reconnect behaviour.